When one of the Excel worksheet fill routines hits an exception, it quietly stops and leaves a partly filled sheet with no indication that anything failed. Users and maintainers need to see the error text so incomplete reports are noticed and problems can be diagnosed.

In this file three fill routines in Phase2.Model.Excel.WorkSheets each wrap their work in a try block with a bare catch (Exception) that just returns. The same empty catch shows up across the other worksheet builders. So a bad index, a missing header name or an Interop failure stops the table midway, keeps whatever cells were already written, and skips anything that comes later in the try, such as the Columns.AutoFit call. Nobody can tell the output is incomplete or why.

The smallest fix that keeps the current flow is to bind the exception and show ex.Message with System.Windows.Forms.MessageBox.Show, then return as before. Rethrowing would be cleaner in principle, but the callers probably count on these routines never throwing, so I keep the swallow-and-return behaviour and make it visible. I apply the same pattern in every sibling worksheet file and update the comment that says the fill stops silently. A test should check that a forced failure raises the message while keeping the cells already written.